The event log search filter in the panel details view only narrows its results. Once a user types more characters and then deletes some, events that should match the shorter text stay hidden until the box is cleared completely. Results should always reflect the current text. Separately, a failed device delete should not crash the app.

The filter branch for non-empty text builds filteredEvents from ListOfEventLogs, which already holds the previous pass's output. Each keystroke therefore filters the last result, so refining works but backspacing can never bring back events. Only the empty-text branch restores everything. The fix is to filter AllEvents each time. It matches on EventName, EventFromDeviceZone, EventTime and EventDate, all lower-cased. That makes each pass depend only on the current text and not on history. I also rewrite the comment above it to say the list now widens again as text shortens. A test should type "abc", then "ab", and check that the "ab" result equals filtering AllEvents directly. It should also check that an empty string still gives the full list.

In the delete handler, DeleteDevicesCommandAsync, the catch block logs through ILogger and then rethrows. From a command handler that probably ends up unobserved or crashes the app, so I drop the rethrow and keep the log. Any caller that relies on the exception surfacing still needs a look.